Several screens show stale or wrong state when you navigate back to them. If you return to the buy-box screen, its text does not reflect whether a free box is available. After claiming the daily reward, pressing back returns to the daily reward screen instead of the screen before it. On level select, the level info panel can be left open from an earlier visit, and it opens for a "next level" past the world's last level. These should all behave sensibly.

Right now `BuyBoxScreen.Init` only updates its `info` text when something outside calls `showAnimated`. Coming back to the screen, for example with back from the lottery, does not call it, so the price or free-box message can be stale. I'll pass `GameFreeBoxesModel` into the constructor and override `onEnter` so that it calls `showAnimated(transform, freeBoxes.isFreeBoxAvailable)`. Doing it inside the view is better than requiring every caller to remember to refresh it. The construction site in the init code has to pass `state.gameFreeBoxes`.

The daily reward claim pushes a plain `ScreenEventChangeToScreen(next)`, which probably pushes onto the history, so back lands on the claim screen again. The event will get a `replace` flag that swaps out the active screen, and the claim handler will set it. The screen handler still needs a look to make sure it honours the flag.

On level select, `levelInfo` stays active between visits, so I'll hide it in `onEnter`. `showLevelInfoPanel` will return early when `level.value > levels`, because winning the last level asks for a level that does not exist. Tests should cover these cases. Back after claiming the reward should reach Start. Back to BuyBox should show "Open a box for 50 coins". Winning level 3 then pressing next should leave `levelInfo` inactive.